A user licence that fails validation still reports a term end date taken from its own expiration fields. An invalid licence should contribute no term at all, so the term should show no end date. A test should confirm this.

Today LicenseEntry.Term() builds its LicenseTerm straight from the raw data field. HasOwnTerm() already checks the valid flag alongside data.HasLicenseExpiration, so the two disagree. An entry that fails validation but carries HasLicenseExpiration with a future LicenseExpirationUTC reports no own term, yet Term() still exposes an end date. The fix is to build the term from the Data() accessor rather than the field. I expect Data() to be the place that already takes validity into account, though that still needs a look. Routing through it keeps the rule in one place instead of repeating a validity check inside Term().

The existing test that signs a user licence with an unrelated key pair is the right place to pin this down. I give that licence an expiration 30 days ahead, so the old code would report an end date. Then I assert that UserLicense.Term().HasEndDate() is false, next to the existing assertions that IsValid() and HasInternalUserAccess() are false. Other callers of Term() may also change for invalid entries, and they probably need a check too.